The generated partial class for RecognizedCertificateEditControllerGenerated does not build cleanly. Its files import namespaces the project cannot resolve or no longer uses, and this part declares members that clash or sit unused. It should compile without changing controller behaviour.

This part of the partial class imports Fenlalio.Receiver.Services.Contracts.WCF and AlneDex.Mvc.Community.Certificatekb.Controllers.Actions. I see nothing here that needs either. If a namespace cannot be resolved, the compiler stops on it. The other parts of the class carry the same kind of dead imports, so I clean all of them together rather than add references just to satisfy unused directives. Adding references would drag in assemblies the controller never calls.

This part also declares _divDataRulesDivTblDataRulesTableTrRow5TdCell1 and _txaThumbprintsGen. InitializeThumbprintsGenElement still relies on a field for its lazy, one-time setup, so the field must stay reachable. It is probably declared in another part of the class, and two declarations of one member in a partial class fail with a duplicate-member error. I drop the copies here, but I still need to check that each name exists exactly once across the parts. A clean build is the real test. A quick check that calling InitializeThumbprintsGenElement twice keeps the first element would confirm the lazy setup still works.